Nothing checks that the Sokkia GSI importer reads files whose lines end in CR LF, as Windows tools write them. Nothing checks that the Topcon importer turns distances recorded in US survey feet or inches into metres. A regression in either would silently give wrong station names, lost points or wrong slope distances. Both behaviours need test coverage.

The instrument tests already exercise the Topcon parser through the `Parse` and `Write` helpers, for example in the snapshot/revert test that uses an `m` unit suffix. Two paths still need protection. The first is GSI input whose records end in "\r\n". A stray carriage return left on the last word, or an empty trailing record, could corrupt the station name or add bogus points. The second is the Topcon unit suffixes other than metres. I'm only adding tests here. If the parsers probably already handle these cases, the tests simply lock that in. If one fails, I fix the parser, but that is separate work.

For GSI, I write a station record followed by two point records, each ending in CR LF. I pick the one set that has measurements, because the importer may also yield an empty set, and I assert "ST1" and the point order P01, P02 exactly. For Topcon, I use the same raw reading 00010000 with `f` and then `i`. I expect 3.048006 and 0.254 to six places. That pins the US survey foot factor, not the international foot, and the inch conversion, along with the implied scaling of the raw value.